The inventory image class fails in three situations. Saving an image that has no owner crashes while the duplicate-description error message is being built, before the duplicate check even runs. Reading ActualImage when no image bytes are stored throws instead of returning nothing. Images returned from stored bytes can fail later because their backing stream is already closed. Saving and reading images should work reliably in all three cases.

In the save path, the duplicate error is built before RejectDuplicate is called, and its message uses this.owner.Code. When owner is null, that dereference throws a null reference even if there is no duplicate at all. I'll keep building the exception eagerly, since that is how the call is shaped, but pick the item label conditionally. It uses owner.Code when there is an owner and StockID when there isn't. StockID is already in the criteria, so it identifies the item. The branches differ in type, so one side needs a cast to object. ActualImage's getter passes record.nInvImage straight to byteArrayToImage. A null array makes the MemoryStream constructor throw, so I'll return null when there are no bytes. The setter I leave alone for now, though imageToByteArray with a null value probably deserves a look.

byteArrayToImage closes the MemoryStream right after Image.FromStream. GDI+ requires the stream to stay open for the Image's lifetime, so later saves or draws can fail. I'll stop closing it and let the stream live with the image. For a MemoryStream that costs no unmanaged resource. Tests should cover three things: saving an ownerless image with no duplicate succeeds, and a duplicate produces a message naming the StockID; reading ActualImage with no data returns null; and a returned image can be saved to a new stream without error.